The limit of two Junker Queens is written as a bare literal in two places: the enemy type's MaxCount at registration, and the living-Queen check in Attach that despawns extras. They can drift apart if one is edited alone. Both should come from one shared source so spawn weighting and server-side rejection always agree on the cap.

Right now Registration sets Type.MaxCount=2. The comment above it says this "matches the cap Attach enforces". Attach counts controllers whose HasLivingQueen is true and, on the server, despawns the new Queen when living>=2. The two numbers are tied only by that comment. If someone raises one and not the other, the spawner and the server-side check disagree. Then Queens either get spawned and immediately despawned, or the cap silently stops applying. I'll add one constant, QueenScope.Cap, and point both sites at it. That is better than having one site read the other, because EnemyType.MaxCount is game data rather than our own setting.

Edge cases stay the same: the check is still >=, still only on the server, and it still counts only living Queens. The JQ_CAP_REJECTED log text still says "two Queens". Leaving it is acceptable for now, but it should probably interpolate the cap later. A test should assert that Type.MaxCount equals QueenScope.Cap, and that Attach rejects exactly when the living count reaches it.